When the player's summon roster is reinitialised, the pet side of the game is not kept in step. It can show stale or missing pets. Each summon built during that reset should also exist as a pet, with the pet state cleared first, so both views match.

The reset routine in NpcManager clears m_PlayerSummonProp and m_PlayerSummonModelList and reallocates m_PlayerEquipSummonProp with SUMMON_EQUIP_SLOT_MAX slots. It then walks the NPC_DATABASE records from CExcelData_NPC_DATA. For each qualifying record it builds a summonData with Grade 1 and EquipIdx -1 and appends it to m_PlayerSummonList. PetManager is never told about any of this. Any pet list it holds keeps whatever it had before, so it drifts from the summon list after every reset.

I will call PetManager.Instance.Reset() right next to the other clears, before the loop starts. Then inside the loop I register each summon through AddPet, passing summonData and prop, right after it joins m_PlayerSummonList. Doing it in the same loop keeps the two collections in the same order and under the same filtering. A separate sync pass afterwards would have to repeat the record filter. Reset() and AddPet probably need to be added to PetManager, and AddPet needs a look to confirm it accepts these argument types. A test should check that the pet count equals m_PlayerSummonList's count after a reset, and that calling the reset twice does not duplicate pets.